Archive tracks that the server reports are never reflected on the client. Channels show no tracks, and tracks whose channel is unknown have nowhere to go. The client needs to keep each track's title, streams and primary flag in step with server updates and removals. It also needs the server's own track object, so readers of that track's archive can be opened.

Today the client-side ArchiveTrack is a plain Resource holding Title, Streams and IsPrimary, and nothing fills it from the server's Quanelin.DomainResources.ArchiveTrack. I want ArchiveTrack to override Update and accept the domain track. It should keep a reference to that track as DomainTrack, with a private setter, because opening an archive reader needs the server's object and not just copied fields. It should also expose the server connection as Domain, read through Server?.Domain, so callers do not have to go through Server themselves. A null Title becomes an empty string. Anything passed to Update that is not a domain ArchiveTrack is ignored.

On the server resource side, updated and removed tracks from the change args have to be applied. Each track goes into its channel's ArchiveTracks, or into an orphan collection when the server has no such channel. That orphan collection is cleared on disconnect. When a track's channel changes, I remove it and recreate it rather than moving it. Lookup goes by DomainTrack.Identifier, so a track must always get Update right after it is created. Tests should pin down orphan placement, re-homing to a new channel, removal, and the null-title case.